The CRM sales list report reads its figures with the master data source, while the report lists around it are being brought onto the regular data source. That mismatch matters because the opening balances carried across pages (the period-end and year-end sums) and the page count could come from a different source than the rows the report body shows. Those numbers then fail to line up with the detail. The sales list should take its opening totals and its page count from the same data source as its body and as the other report lists.

At present, when this report renders its first period (lCurrentPeriod == 0), it makes two calls to DataMethods.gvntGetDBValue. Each sums the turnover from tdStatSalesDetail with the currency multiplier applied. msGetClauseInit builds the clause from the booking's SalesDate, with true for the period end and false for the year end. The results go into cSalesDataEndPeriod and cSalesDataEndYear, and a DBNull result becomes 0. The page-count method calls glGetDBCount on tdStatSalesDetail, counting DISTINCT(SalesDate) because the body returns one row per date. All three calls pass wfDataSourceMaster as the data source.

The problem is which source gets asked. The other report lists are moving from a mix of values (wfClientData, sqlRecordset, wfDSOnlineDBase, wfUserData, wfDataSourceDirect and others) to a single wfDataSourceData. This file is part of that sweep, and its three wfDataSourceMaster arguments are what keep it out of line. Wherever the body recordset ends up being read from, the carried totals and the page count should come from the same place, or the running totals and paging can drift away from what is printed.

The fix is only to swap the enum argument in these three calls to wfDataSourceData. The fields, table name, clauses, null handling and page-size arithmetic stay as they are. I am not rewriting the queries or routing them through some new helper, because every sibling report takes the same one-argument swap.

I still need to check the rest of this file, including the body recordset call and anything outside these hunks, for leftover wfDataSourceMaster uses. A mixed state is exactly what this change is meant to remove.

A test should run the report across more than one page. It should check that cSalesDataEndPeriod and cSalesDataEndYear match the sums over the data source the body uses. It should also check that the page count equals the ceiling of the distinct-date count divided by the page size, computed as ((lCount - 1) / lPageSize) + 1. An empty result should still give zero totals.